The scheduler opens its quick popups in two places: the cell and appointment handlers in this component, and the schedule's interface methods for the quick info popup and editor. Each place builds its own popup-open arguments, raises OnPopupOpen, checks for cancellation and prepares the popup, so they can drift apart. Clicking a cell or an appointment should go through the same path as the interface, so OnPopupOpen fires the same way and cancelling it stops the popup. The tap-hold selected style on an appointment should keep working.

Today the cell-click handler builds a BeforeQuickPopupOpenEventArgs with ActiveEventData's event and PopupType.CellPopup. It invokes Delegates.OnPopupOpen, returns if Cancel is set, calls QuickPopupRef.PreparePopupOpen, and then sets CurrentAction to Add. OnEventQuickPopupOpen does more. It finds the processed appointment by UniqueId. With server binding, when nothing is found, it runs a Save through CrudModule and looks again. It then clones the appointment, writes the clone's times back with SetUpdatedTime, parses it, raises OnPopupOpen with PopupType.EventPopup, applies ProcessTimezone, and either prepares the popup or calls OpenServerPopup with EventData. For tap hold it finally calls QuickPopupRef.AddSelectedClass.

The ISchedule implementation already has methods that open the quick info popup and the editor. Keeping a second hand-written copy here means any fix to argument building, timezone handling or server-binding behaviour has to be made twice. So I will route both handlers through ISchedule. The cell handler calls OpenQuickInfoPopup and then sets CurrentAction. The event handler first sets QuickPopupRef.AppointmentData to the processed entry with the matching UniqueId and returns if there is none. Then it calls OpenEditor with the guid, isTapHold and isServerBinding. I could move all the cloning and parsing into a private helper that both paths share. But OpenEditor already owns that flow, and a helper would only add a third place to read.

Tap hold still needs the selected style. Instead of going through QuickPopupRef, I will call the "sfBlazor.Schedule.addSelectedEventClass" interop directly, passing dataId, the event guid and DotnetObjectReference. I still need to confirm that this matches what AddSelectedClass did on the JS side.

Three edge cases need care. First, the server-binding path that saved and then retried the lookup no longer runs here. I must check whether OpenEditor handles a missing appointment under server binding, or this becomes a regression. Second, the cell handler no longer sees the cancellation result, so CurrentAction is set to Add whether or not a listener cancelled. I need to compare that with the earlier early return. Third, the clone-and-SetUpdatedTime step and ProcessTimezone must really happen inside OpenEditor, or listeners will get different times. Related code elsewhere also has to agree on UniqueId rather than Guid for lookups, such as the event click handler and the multi-select popup refresh, since AppointmentData is now picked the same way.

Tests should check several things. Cancelling OnPopupOpen stops both the cell popup and the event popup. The Type passed for each is CellPopup or EventPopup as before. The event args carry the appointment's start and end unchanged. An unknown guid opens nothing. Tap hold adds the selected class while a plain click does not. Under server binding the popup still opens with the right data. Finally, a test should record CurrentAction after a cancelled cell popup, so the behaviour is explicit.